In the world spawner, the field that remembers the previous obstacle's height is called `oldd`, which tells a reader nothing about what it holds. It should get a descriptive name so the reroll logic reads clearly. The spawning behaviour must stay exactly the same.

In the `world` class, `oldd` stores the last spawned `pos.y`. After drawing a height between -0.5 and -4.5, the code rerolls once if the new value is within 1 of `oldd`. It then rerolls again if the result is within 0.5, and finally saves `pos.y` back to `oldd` before instantiating `pregrada_easy`. The comment above that block already speaks of "the previous one", but the variable name does not back it up. I'm renaming it to `oldY` because it pairs directly with `pos.y`, and I'm keeping the old/new framing that the logic relies on. Other scripts are getting the same treatment, for example `zeddd` becoming `targetZ` in `jump`, so this fits that clean-up.

This is a private field, so nothing outside the class should reference it. Still, I'll search the project for `oldd` to catch any leftover use. Every comparison and the assignment keep their exact bounds, and the initial value stays 0. There is no behaviour to pin down with a test beyond confirming that the script still compiles and spawns obstacles as before.